The exception dialog's designer code sets several colours in a form that does not match what the Windows Forms designer writes for this form. These are the dark text colour on the details control, message label and OK button, the grey divider line, and the blue link colour on the knowledge-base and community links. Because of the mismatch, opening and saving the form in the designer rewrites those lines, which buries real edits in diff noise. I want the colour assignments stored in the designer's own form so that saves stay clean. The dialog must look and behave exactly as it does now.

In `InitializeComponent` the exception dialog sets colours with `System.Drawing.Color.FromArgb`, passing three byte-cast literals. The dark foreground is 10, 30, 44 and is used on `_exceptionDetailsControl`, `_messageLabel` and `_okButton`. The mid grey 128, 128, 128 is the `ForeColor` of `_lineFrame`. The blue 0, 150, 214 is the `LinkColor` of `_knowledgeBase` and `_community`. The code compiles and renders correctly. The problem is only that this spelling is not what the designer emits for this form, so every designer save turns these six lines into churn.

The designer for this form writes each component as `((int)(((byte)(n))))`. The literal is cast to byte and then widened to int explicitly, and the call binds to the `FromArgb(int, int, int)` overload. The current `((byte)(n))` form binds to the same overload through implicit widening. The two spellings are therefore the same call with the same arguments. I plan to rewrite the six assignments into the designer's form so that the file already matches what a save produces.

I could drop the casts and write plain integers, which reads better. I could also move these colours into shared constants so the 10, 30, 44 triple appears once. Either choice would make the designer rewrite the lines again on the next save, and the second one would take code out of a region the designer owns and regenerates. That defeats the purpose. I am keeping to the designer's exact text, including its redundant parentheses, because only that form stays stable across saves.

The edge cases here are about values, not control flow. Every literal (0, 10, 30, 44, 128, 150, 214) fits within a byte, so the byte cast truncates nothing, and widening to int preserves each value. The alpha channel is untouched because the three-argument overload still supplies the default. Nothing else in these blocks changes. `ApplyResources`, `Name`, `DialogResult`, `LinkBehavior`, `TabStop` and the `LinkClicked` handlers all stay as they are, and `_lineFrame.BackColor` stays `Color.White`. One subtlety is that `ApplyResources` runs before each colour assignment. If the resource file ever held a colour for these controls, the code would still override it, just as it does today.

Other designer files need the same treatment: the servers dialog, the data-list column chooser and the studio window's toolbar dock areas. Some forms under Garletor.Desktop.Common are serialized differently, with `System.Byte` casts replacing plain integer arguments. I should normalize each file to whatever its own designer writes, not force a single style across the codebase. Before settling on a form for any file I haven't checked yet, I need to open it in the designer to see what it actually produces.

There is little to unit test, because the behaviour is identical. The build should succeed with no new warnings. A quick visual check of the exception dialog should show the same text colours, the same grey divider and the same blue links. The real check is the one the change exists for: open the form in the designer, save it without edits, and confirm the file does not change. If a test is wanted, it can build the dialog and assert that the OK button's `ForeColor` and the links' `LinkColor` have ARGB values equal to 10, 30, 44 and 0, 150, 214 respectively. That pins the values against any later hand edit.